The sale-history test checks the sales list, count and amount for a day, but nothing checks the sales flow report for the same day. A regression there would go unnoticed. The test should confirm that the flow report lists exactly the bills that were seeded.

The test seeds a day of sales and asks DbService.GetSaleMasterInfoNorvaNoTime for them with the shared query. It checks two results with an RRAmt of 35, then narrows to one cashier by setting query.UserID to 8. The flow report built by ReportDBService.GenFlowReportData reads the same kind of data through a different path, and no test covers it. I want it exercised with the same query object while that query still covers the whole day, before UserID is narrowed. That way it should return both seeded bills.

GenFlowReportData fills an ObservableCollection<reportSaleInfo> that the caller passes in, so I create an empty one and pass it. The report may not guarantee row order, so I sort the codes before comparing them with "B0002" and "B0009". The check compares the codes as a full sorted sequence, which also catches duplicate or missing rows. This probably needs System.Linq and System.Collections.ObjectModel imports in the test file, and I still need to check whether they are already there.